The "Nach oben" and "Nach unten" entries in the page context menu take their starting position from a tracked current object that may not be set. In that state, choosing either entry can crash instead of moving the selected pages by one. Both entries should always work from the page that is actually current.

Both entries compute their target as _cur!.CurrentPage minus or plus one and pass it to MovePagesTo together with SelectedPagesRaw(). The null-forgiving operator only silences the compiler. If _cur is null when the menu item is clicked, the handler throws a NullReferenceException. If _cur points at something out of date, the target is computed from the wrong page. The other two entries use the fixed targets 0 and _pages.Count, so only up and down depend on _cur.

I'd rather not patch this inline with something like _cur?.CurrentPage. That would need an invented fallback value at each call site. Instead, I'll route both entries through one accessor that works out the current page, and that accessor can probably serve other callers that read the same value. Whatever fallback it uses when nothing is current still needs a look. The comment says out-of-range targets are left to MovePagesTo's clamping, so a result of -1 or Count is acceptable here. Tests should check three things: neither entry throws when no current object is set, moving up from the first page and down from the last page behaves as the clamping promises, and a normal one-step move still lands in the right place.